The upgrade menu for a built turret opens, but pressing Upgrade does nothing. It should charge the turret's own price ($50 for the Fifty, $200 for the sniper) and make that turret fire twice as often, then close the menu. The menu should also show the right cost. Switching between turret types should no longer leave the other type's panel visible.

Right now UpgradeMenu takes only the turret type. It turns on the fifty or sniper panel and shows UpMenu. Only Cancel hides both panels, so opening the menu for a Fifty after a sniper leaves the sniper panel showing. OnUpgradeClicked has empty branches for both types. It also has no reference to which turret was clicked, so it could not upgrade anything even if it wanted to. TileManager already holds the tower object when it opens the menu. I'll pass that object through and keep it in a field alongside turretType. Each branch will explicitly hide the other panel and set the Cost label to the matching price.

On upgrade, I'll call LevelManager.main.SpendMoney with the type's price. Only if that succeeds do I call a new Upgrade method on the turret's TurretScript. That method halves bps, which despite its name holds the seconds between shots. The menu closes through OnCancelClicked whether or not the spend succeeded. A click with too little money therefore quietly closes the menu rather than leaving it open. Repeated paid upgrades keep halving bps; I'm not capping that now.

The test should build a sniper and a Fifty and check each panel and its cost text. It should check that a paid Fifty upgrade brings money to $0, sets bps to 0.5 and closes the menu. A second unaffordable upgrade should change neither the money nor bps.